In ShowBox's gizmo drawing, the two direction vectors that build the four corner points have swapped names. The one called `up` holds the transformed left direction, and the one called `right` holds the transformed up direction. The drawing itself is correct, but the names contradict the comment above them and make the code easy to misread or break. The names should match what each vector actually holds, and the drawn gizmo should stay exactly the same.

Right now the code takes `TransformDirection(Vector3.left)` and stores it in a variable named `up`, then takes `TransformDirection(Vector3.up)` and stores it in one named `right`. Each corner in `point` uses the x of the first vector times `range` and the y of the second vector times `range`, with signs flipped per corner. The comment already says the x comes from the left direction and the y from the up direction, so only the names are wrong. Anyone changing this later could easily swap the components because of them.

I'll rename the first vector to `left` and the second to `up`, and update every use inside the four point assignments. I won't touch the math, the signs or the order of the points, because the comment describes the current corner layout (point[0] is top-left with no rotation) and that should stay as it is. This is a pure rename inside one method, so nothing else should need to change. A quick check that the four points are identical before and after, for an unrotated transform and a rotated one, is enough.